The circuit-device render check is hard to read and maintain because the helpers it leans on have meaningless short names. `lr`, `lu`, `bcs`, `bdm`, `fdu` and similar names say nothing about what they do. Someone reading the loop that builds each device, opens its settings and records pass/fail checks cannot tell what any call does without jumping to its definition. The other machine and figure test harnesses have the same problem. The helpers should have descriptive names, and the checks, the report text and the captured images must stay exactly as they are.

Today this routine creates a tally object `lr` that holds a report builder plus check and failure counts. It aims the camera with `bcs` and builds a field scope `lu`. Then, for every `CircuitDeviceKind`, it calls `fdu` to place the device at 208,41,208. If the device is there with the right kind, it renders a shot, opens the circuit settings, and records checks through `bdm`. Those checks cover the settings opening, the size of the settings image, every info button lying inside the settings bounds, and non-empty status text. An exception is recorded through `bdm` as a failing "no-exception" check. The behaviour is fine. The names tell a reader nothing.

I want names that say what each thing does. `lr` becomes `MachineCheckTally`, since it only counts checks and failures and collects report lines. `lu` becomes `MachineFieldScope`, because it carries the sim, observer, surface, folder and settings for building on the field. `bcs` becomes `PointCameraAt`, `bdm` becomes `RecordMachineCheck`, and `fdu` becomes `BuildDevice`.

These helpers are shared through the partial `Program` class, so renaming them only in this file would break the build. Every other harness that uses them has to move in the same step. The machine switch/lamp harness, for example, also uses `lu`, `ls`, `lt`, `ly`, `fdt`, `fdo`, `fdq` and `fds`. I'll rename those consistently at the same time: `MachineView`, `MachineCaptureProfile`, `MachineStep`, `ClearField`, `RunSeconds`, `CaptureShot`. The figure-action helpers and the imported train ride scene get the same treatment. `CircuitShotHarness`, `CircuitHarness` and `CircuitProfile` already read well, so I leave them alone.

I'm not restructuring or merging any of this, such as folding the tally into a shared type. That would change more than the names and could change report output. Some tally helpers in the figure files end up as `TallyCheck` overloads that differ only by the tally type. That is fine as long as each call site passes its own tally type, so overload resolution stays unambiguous. The check-name strings must keep their exact text. That covers scope + "/settings-open", "/settings-image", "/settings-buttons-inside", "/status-text", the "no-exception: " prefix and the final "circuitDevicesRender checks=… failures=…" line, since anything reading report.txt may match on them.

There are no new behaviours to test. The proof is that the project compiles with every reference updated, and that running this check produces the same report lines and images as before. A useful regression test would run the harness and assert that the failure count is zero and the report line format is unchanged. I'll also search for any leftover uses of the old identifiers, including names that come from reflection or strings, which the compiler won't catch.